The host command runner can tap buttons and list GUI state, but tests still have to reach into game objects directly, for example calling the player's TeleportToPosition or GameServicesManager.ClearDefaultAccount, to trigger behaviour. I want a `send` command that invokes a method on a named scene object, optionally with a Vector3 argument, so whole scenarios can be scripted. The object dump should also report each renderer's material name and whether a particle system is playing.

Today the command switch in Program handles things like tapping a button and printing drawn GUI buttons. Anything else has to be done by test code holding live references to components. That ties the tests to internal types and sidesteps the script path that users exercise. Unity already offers SendMessage by method name, so the simplest general hook is a new case that finds the target with GameObject.Find on the first argument and sends the method named by the second. GameObject.Find only sees active objects, so a missing or inactive target, or a command with too few arguments, prints "no active object" followed by the name where one was given, rather than throwing. The methods the tests need take either nothing or a position, so I support exactly those two forms. With more than five tokens I build a Vector3 from the next three, parsed through F like the other numeric arguments. Otherwise I send the bare method. A general argument parser would be more than these callers need.

While I am working in the dump, I append the shared material's name whenever a renderer has one, next to the existing texture field. I also report whether a ParticleSystem is playing or stopped, so scripted runs can check visual state. The tests that call TeleportToPosition, MoveToPosition and ClearDefaultAccount move to `send` lines. They should still pin the same position and connection-count results.